When a config group finishes parsing, the log line shows only the group name and elapsed milliseconds. It does not say how many files the group contained. We want that count in both the synchronous and the coroutine completion messages, so that slow or oversized groups are easy to spot.

Both parse paths in ConfigManagerBase end with a Debug.LogFormat that reports only the group and watch.ElapsedMilliseconds. The group object is already in scope at each point: it is g in the synchronous path and groupInfo in the coroutine path. Each exposes totalFileCount, so I can pass that straight to the format call without counting again. I'll add it as a third argument and reference it as {2} placed before {1} in the text. That keeps the existing argument order intact and reads naturally as "files:…, time:…". The "(Coroutine)" suffix stays so the two paths remain distinguishable.

This matters because groups are growing. EquipmentConfig is being registered into the Hall group, for example, so per-group file counts help explain timing changes. totalFileCount should probably already reflect every registered file by the time parsing ends, but that is worth a quick look. A check should confirm that both messages print the expected count for a known group.